The diagnostics service that polls RenvoVik's status has two problems. First, a status request that is still in flight when monitoring stops can finish afterwards and overwrite the availability flag, so the reported state can change after checking has ended. Starting monitoring also does not explicitly mark checking as active. Second, each poll creates a ping object and an HTTP status response and never releases them, so a long-running process slowly accumulates undisposed resources. Availability should only be updated while checking is active, and each poll should clean up after itself.

Today the start path creates the RenvoVik proxy, records whether a remote server is installed, and launches CheckRenvoVikAvailability as a long-running task. For the non-ping branch, the loop fires IsRenvoVikReady and attaches a continuation that assigns t.Result straight to IsRenvoVikAvailable, without waiting. Because it is fire-and-forget, the assignment happens whenever the HTTP call completes. That can be after the next wait has begun, or after monitoring has been told to stop. mKeepCheckingAvailability probably already controls the loop and is cleared on stop, but the start path never sets it to true.

My plan is to set mKeepCheckingAvailability to true in the start path before the task is launched. Then every start, including one after a stop, begins in the checking state. The continuation will assign IsRenvoVikAvailable only while that flag is still true, so a late response arriving after stop is dropped. I would rather keep the fire-and-forget shape than await the status call in the loop. Awaiting would change the polling cadence, and the existing comment describes the non-blocking behaviour as intended. I will update that comment to say the assignment now happens only while checking is active. I still need to check how the stop path clears the flag and whether it is read across threads in a way that needs volatile semantics.

For the leaks, CanPingServer creates a Ping inside the try and never disposes it. IsRenvoVikReady does the same with the HttpResponseMessage from GetAsync("status"). I will hoist both variables above the try, initialised to null, and dispose them with null-conditional calls in a finally. A using block would also work. Hoisting keeps the existing try/catch/finally layout and the early returns intact. It also covers the cases where the constructor or GetAsync throws and the variable is still null. In IsRenvoVikReady the dispose goes into the existing finally, next to the readiness logging. That logging only reads isReady and IsRenvoVikAvailable, so releasing the response first is harmless.

Tests should check three things. A status call completing after stop must leave IsRenvoVikAvailable unchanged. Restarting after a stop must resume updates. The response must be disposed on the success path, the 503 path and the exception path.